The Indiana state return container does not behave as Indiana. Several parts of it work out the state and its own screens from the control's name. That name does not follow the OLTST-plus-state-code pattern, so the wrong state is derived.

As a result:
- State help is looked up for the wrong state.
- When a return closes, the open input screens are not recognised as this library's, so the closing handling is not applied to them.

The control, its namespace and the PDF audit summary it uses should follow the same naming convention as the other state libraries. The IN help, the closing of IN screens and the PDF summary should then work as they do elsewhere.

Today the control is a partial UserControl named JALROLIA in NorsaVo.ZentaNex.EvriTra, and the designer sets its Name to that. The logic that matters reads this.Name.

LoadSTHelpInformation takes characters 5 and 6 of Name as the state. For "JALROLIA" that gives "LI", not "IN", even though the comment claims otherwise.

The closing loop over SplitNaviInput.Panel2.Controls compares each control's type name against "NorsaVo.ZentaNex.OLTST" plus the last two characters of Name plus "FormBase". With "IA" as the suffix that prefix is unlikely to match any IN screen type, so gblnIsReturnClosing handling is probably skipped.

I could hard-code "IN" in both places, but the pattern is clearly meant to be shared. I would rather make the control honour it. I'm renaming the class, its constructor, the designer Name and the closing comment to OLTSTIN, and moving it into NorsaVo.ZentaNex.IN. "OLTSTIN" has seven characters, so indices 5–6 give "IN", and the short-name throw is not hit. The same rename is needed in every partial file of the class.

I'm also changing the screen test to match the namespace prefix "NorsaVo.ZentaNex." plus the suffix plus a trailing dot. The dot keeps it from matching an unrelated namespace that merely starts with "IN".

The PDF audit namespace moves from SyriVik to OLTSTINPDFAudit, so the using directives and the fully qualified ReturnSummary construction change with it. So does the filed-forms-list type used for the grid and the tree view. The context-menu handlers lose their JALVOTIX prefix in favour of OLT, so wherever they are wired up needs updating. The unused Infragistics.Shared.Serialization using goes.

A test should pin down three things:
- Name is "OLTSTIN" and the derived state is "IN".
- Closing a return affects only controls whose types sit in NorsaVo.ZentaNex.IN.
- Opening the PDF summary still builds the ReturnSummary from the selected showPdfKey row.